The scroll-list component has small readability noise in its index math. Several assignments wrap an entire expression in a redundant outer pair of parentheses: the selected-item index computed from the scroll position and item size, and the item id shifted by the visible item count when a recycled item wraps past an edge. The goal is to tidy these so the code reads cleanly and matches the cleanup going on elsewhere. Behaviour must stay identical.

In uiScrollList, the selection step computes selectItem by rounding a position offset divided by the item size. For a horizontal list, where scrollDirection.x == 1, it uses stepScrollValueP2.x, listCenterPos.x and itemCBS.x. Otherwise it uses the y components and subtracts 1 before rounding. Each of these casts to int is wrapped in an extra outer pair of parentheses that does nothing. The recycling loop has the same pattern: when an item's localPosition passes zeroPoint by one item size, or by the span of itemViewCount - 1 items, v.id is moved by plus or minus itemViewCount, and that sum is parenthesised for no reason.

I only drop the outermost parentheses. The inner grouping stays exactly as it is, because it decides what gets cast and divided. The cast still applies to the Mathf.Round result, and in the vertical case the "- 1" stays inside the rounded expression. Precedence does not change anywhere, so every comparison, bound and index keeps its value. I could use the `+=` and `-=` compound forms for the id updates, but plain removal of the parentheses is the smallest edit that is clearly equivalent. It also matches the style of the related cleanup in playManager, where split declare-then-assign pairs are folded into single initialisations.

Nothing else needs to change. A test should pin down that, for fixed scroll values, item sizes and center positions, selectItem comes out the same in both orientations. It should also check that ids and names of recycled items update by itemViewCount exactly as before.